The HIDXpress code is hard to read. GetNumberDevices tallies interfaces in a variable whose name says nothing about what it holds, and the file carries a redundant self-import of its own namespace. Both should be tidied so the counting logic reads plainly. Behaviour must not change.

GetNumberDevices walks the matching HID interfaces and bumps a local named neo once per interface. As the comment says, that includes interfaces with no volume that GetDevices would never return. On any exception it swallows the error and returns whatever it has counted. The name neo is unclear and reads like the product name rather than a tally, so I'll rename it to count. That keeps the loop, the catch and the return value exactly as they are. The file also opens with using HIDXpress while already sitting inside namespace HIDXpress, so that directive does nothing and can go.

This is a readability pass, the same spirit as replacing raw type bytes and the literal 39 with named HIDXpressType and NeoParameters constants elsewhere. I'm deliberately leaving the mismatch with GetDevices alone. No other code should need touching, and existing tests of the device count should pass unchanged, since the returned number is identical.